When an "arg" pair is passed to the event object, its value is always run through Parse. A string property can then get a number or other converted value instead of the exact text the user typed. Text arguments for string properties should be passed through unchanged.

Right now each "arg" pair becomes an entry in values. "Col" is resolved to a column index through dw.Grid.Cols.IndexOf. Every other key is converted with Parse(p(1)). The loop after that assigns each entry to the property of the same name on e, found with e.GetType().GetProperty. The trouble is that Parse probably turns text such as "001" or "true" into a number or boolean. When the target property is a String, the value that reaches it is then wrong or fails to convert.

I'll look up the property on e before converting. If its PropertyType is String, I keep p(1) as raw text. Otherwise I still call Parse. I use the null-conditional, so a key with no matching property falls back to Parse as before. I'd rather decide by the target type than by guessing from the text, because the property type says exactly what is expected. "Col" keeps its special handling. A test should pin down that a numeric-looking value reaches a string property unchanged, while an integer property still gets a parsed value.